Saving the KOT/bill numbering form can leave the database half-updated. The numbering mode, the rewritten numbering rows and the log entries are written one statement at a time. If any of them fails partway, the earlier ones stay saved while the form reports an error and stays open. The result is an inconsistent numbering setup. Saving should be all-or-nothing: either every change and its log entries are kept, or none are, and the user sees the error.

Right now cmdok_Click issues several commands on globalclass.conn. It updates POS_Config for the numbering mode with no filter. It then rewrites the numbering table from the grid, inserting each row into POS_OrderBill with a fresh SqlCommand, and calls objmain.InsertTransactionLog once per saved row. Each statement autocommits. An exception halfway leaves the earlier statements applied, and the catch only shows the message. The doc comment even says this outright, so the comment has to change along with the behaviour.

I'll begin a SqlTransaction on the shared connection before the first command and assign it to every command, including the fresh one created for each insert. The code re-creates the command on purpose, so that one is easy to miss, and SqlClient throws if a command on a connection with a pending transaction has no Transaction set. For the same reason InsertTransactionLog has to take the transaction. I'm adding an optional SqlTransaction parameter that defaults to null and setting it on its command, so other callers keep working unchanged. Any other helper called inside this block that runs its own command on the same connection probably needs checking too.

Commit happens just before this.Close(). In the catch, I roll back only if the transaction was begun, and I swallow any rollback error so the original message still reaches the user and the form stays open. A test should force a failure on a later insert and confirm that POS_Config, POS_OrderBill and POS_Transaction_log are all unchanged. It should also confirm that a clean save commits everything and closes the form.